When the headset is closed or removed, device parameters quietly drop back to their defaults but tell no one. Bound UI and anything listening to ValueChanged keep showing the last read values. The reset should be announced right away so screens reflect the disconnected state.

Right now, UpdateValue in DeviceParameterBase first resets the value to its default. It then branches, probably on whether the device is open. In the open branch, a read runs, and when it finishes it raises OnPropertyChanged(nameof(Value)) and ValueChanged. The other branch does nothing after the reset. So a close changes Value without any notification, and subscribers hold stale data until something else makes them re-read.

I could raise the events once, before branching. That would also fire on the open path, where listeners would briefly see the default and then the real value. I prefer to add an else branch that raises the same two notifications synchronously. It fires even if the value was already at its default, which seems harmless. Whether listeners need these events on a particular thread still needs a look.

The model class that also tracks supported values needs the same fix: it should clear both the supported values and the value through its internal update path when disconnected. The doc comments on both classes should say the reset is announced.

A test should open a simulated Elletor headset and wait until LcdResolution is non-null and LcdBrightness is 80. It should then subscribe to both ValueChanged events and remove the device. It should pin that both events fire and the values end up as null and 0.